Notice names in the opening-video scene are referenced through the old flat NoticeName constants such as NoticeName.AppCmd_Skip and NoticeName.StartVideoCmds_Load_Next_Scene. Other modules are moving to per-command-group classes like AppCmd and StartVideoCmds. The opening-video mediator should listen for, handle and send the same notices through the grouped names. This keeps the project on one naming scheme and lets the old flat table be retired. Behaviour must not change.

The mediator today listens for NoticeName.StartVideoCmds_Load_Next_Scene and NoticeName.AppCmd_Skip. It switches on those two names, and it sends NoticeName.AppCmd_Send_Active_Scene when the scene starts and NoticeName.AppCmd_Open_Map when it finishes. Other senders and listeners of the same notices are switching to StartVideoCmds.LOAD_NEXT_SCENE, AppCmd.SKIP and so on: the AVPro mediator, the native player widget and the skip-button mediator. This mediator has to move in step. If its listen list and switch cases kept the old constants while the senders used the new ones, they would only agree if both resolve to the same strings. That still needs a look, because I can't rely on it. Using the grouped names everywhere removes the question. I swap all six references and touch nothing else: the handlers stay the same, as do the cast of args[0] and the ActiveSceneType argument.

The skip path is the subtle case. The AVPro mediator listens for AppCmd.SKIP and, when it skips, sends StartVideoCmds.LOAD_NEXT_SCENE with 1. This mediator forwards the skip to _videoPlayerWidget only when the widget is not null. Both must still see the same skip notice. The comments that mention AppCmd_Skip could be reworded, but they remain accurate. A test should send AppCmd.SKIP and check that exactly one LOAD_NEXT_SCENE arrives. It should then check that EnterNextScene sends AppCmd.OPEN_MAP once.